The phone-number check on the registration screen accepts strings that are not a single 11-digit mobile number. For example, it lets through inputs with several stacked three-digit prefixes before the last eight digits. It should accept exactly one valid prefix (13x, 14x, 15x, 17x or 18x) followed by eight digits, so bad numbers are rejected before registration.

RegexPhone anchors the pattern at both ends, but the prefix group of alternations (13, 15, 17, 14, 18, each with one digit) carries a `+` quantifier. That lets the prefix repeat any number of times before the final `\d{8}`. So "13012345678" matches, and so does "13015017012345678" with three prefixes and eight digits. The comment even says "at least one" prefix, which is the bug written down as intent. The fix is to drop the `+` so the group matches exactly once. That pins valid input to 11 digits total. I keep the alternation as it is rather than folding it into a character class like 1[34578]\d. That is shorter, but this task is only about the repetition, and the accepted prefix set should stay the same. I also update the comment to match.

Tests should show that normal 11-digit numbers with each prefix still pass. A 14-digit input with two prefixes and an input with three prefixes should fail. Ten-digit input, twelve-digit input and a prefix like 16x or 19x should also fail. Any callers of RegexPhone probably need no change, since the method signature stays the same.